Several tests in the order-screen test class each repeat the same five steps to launch a product into an order. They set the order's control number, refresh the order data, search the product list for a text, select the first visible cell of the first row, and invoke the launch action. This happens in the serial-number tests, the motor-with-series test and the lot (ARGAMASSA) test. The duplication makes the tests noisy and means any change to how a product is launched has to be made in every copy. I want this sequence to live in one place so each test states only the order and the product text. Test behaviour should not change.

Right now three test bodies inline the same launch sequence. The first loops over control numbers 9100420 and 9100430 for "FURADEIRA SERIE". The second uses 9100620 with "MOTOR SERIE", and the third uses 9100520 with "ARGAMASSA LOTE". In each case the code assigns `pbCtrlMovimento` on the `FrmVendaRapida` returned by `PedidoTests.AbrirPedido` and calls `Tela.Chamar(vPedido, "AtualizarDadosPedido")`. It then gets the grid from `ListarProdutos(vPedido, text)` and sets `CurrentCell` to the first visible cell of row 0. Finally it calls `Tela.Chamar(vPedido, "ProdutoLancar")`. Nothing about the behaviour is wrong. The issue is repetition, which means a change to the launch flow has to be made in three places.

I'll pull these steps into a private static helper next to `ListarProdutos`, since that method already serves as a shared test utility that returns the grid. The helper takes the form, the control number as a double (matching `pbCtrlMovimento` and the loop variable), and the search text. It returns nothing, because no caller uses the grid after launching. I'll follow the file's apparent parameter naming style with a `by` prefix, and add a short summary comment saying what it does.

I considered widening `ListarProdutos` to take the control number and do the launch itself. I decided against that because `ListarProdutos` probably has other callers that only want to list products without launching. Keeping it single-purpose and building the new helper on top of it is cleaner. I also considered moving the helper into `PedidoTests` alongside `AbrirPedido`. However, it depends on `ListarProdutos`, which lives in this class, so keeping it here avoids crossing class boundaries.

The order of the calls matters and must be kept exactly. The control number has to be set before `AtualizarDadosPedido`, and the grid's current cell has to be chosen before `ProdutoLancar`. The selection still takes row 0 and the first cell whose `Visible` is true, which fails the same way as before if the search returns no rows. In the lot test, the calls to `VendaAlterar` and `FGridItem_CellDoubleClick` stay after the launch, unchanged. The dialog responders passed as the second argument to `Tela.Rodar` are untouched, so any modal dialogs opened during `ProdutoLancar` are still answered by the same lambdas, because the helper runs inside the same delegate.

No production code changes. Verification means running the three affected tests and confirming they still pass with the same `vItem`, `vLote`, `vSerie` and related `Verificar` checks. That confirms the extracted sequence behaves identically, including running twice in the loop for the two furadeira orders.